When a batch of images is converted to icons, inputs that share a base name but differ in extension (for example logo.png and logo.jpg) map to the same .ico file. The later conversion silently overwrites the earlier one, so the result depends on input order and the counts are misleading. Within one batch, the first icon written under a given name should be kept, and each later input that would collide with it should be reported as failed.

The loop over listInput builds outputpath from OutputDir plus the input's base name with ".ico" appended. It calls ImagingHelper.ConvertToIcon for every input and then updates total, success and failed from the return value. Nothing tracks which output names the batch has already used, so two inputs with the same base name both write to one path and both count as successes, even though only the last icon survives. I want to keep a set of output paths for this run and skip the conversion when the path is already in it, treating that input as failed so the existing counters report it without new plumbing. Windows paths are case-insensitive, so the set has to compare with OrdinalIgnoreCase. Otherwise Logo.png and logo.gif would still collide.

I add the path to the set before converting and short-circuit the call on a duplicate. One consequence is that if the first conversion fails, the name is still reserved and later inputs with that name also fail. I accept this because the rule is one attempt per output name per batch. The set is local to the run, so a file already on disk from an earlier run can still be overwritten as before. A test should convert a.png and A.jpg in one batch. It should expect one success, one failure, a total of 2, and the icon made from a.png left on disk.